When a FileServerDelegate is built directly from an IFileTransferServer, it never raises progress notifications for file transfers. Only delegates created from a server URI forward them. Progress should be reported the same way regardless of which constructor builds the delegate, so callers can track transfers consistently.

The constructor that takes an IFileTransferServer, a root temp folder and the isLocalTransfer flag creates a FileTransferClient and stores the flag. It never subscribes to the client's FileTransferProgress event. The path that resolves the server from _fileServerUri with Activator.GetObject does subscribe, forwarding progress to OnPropertyChanged. A comment there already notes that delegates built from an IFileTransferServer never fire progress. The fix is to add the same subscription in the server-taking constructor, right after _fileTransferClient is assigned. The shorter two-argument constructor probably chains into this one, so it gets the handler too, but I should confirm that.

Once both paths subscribe, that comment is no longer true and should be removed. A test should build a delegate from a fake IFileTransferServer and check that a progress event raised by the client reaches the delegate's property-changed listeners. It should also check that the URI path still forwards progress.